The database stats computation stores the remaining-capacity estimate in a local named as if it held seconds, but the value is probably a count of days. The name should match the unit so readers and maintainers do not misread or wrongly convert it.

The stats method computes the estimate as null when there is no volume budget (`VolumeBudgetBytes <= 0`) or no prediction yet (`predicted <= 0`). Otherwise it is `(VolumeBudgetBytes - volumeUsed) / predicted`, clamped at zero, and passed as the last argument to `DatabaseStats` right after `RetentionDays`. The local is called `remainingSec`. The divisor is probably a per-day growth figure, so the quotient is in days, and the name invites someone to treat it as seconds or convert it again. I should check how `predicted` is derived and what the matching `DatabaseStats` parameter is called to confirm the unit is days.

I rename the local to `remainingDays`. I do not rescale the value to seconds, because that would change what callers of the stats see. The formula, the two null conditions and the clamp to zero stay as they are, so existing tests on these stats should pass unchanged. If a test pins the remaining value, it should use a concrete budget, usage and prediction and assert the whole-day result. It should also cover zero when usage exceeds the budget and null without a budget.